When a manual clock synchronization is started with a time box that is empty or not a number, every module window shows the raw .NET exception text in a bare message box. Other fields in these windows report bad input as "Only number". The sync windows should do the same: show "Only number" with a "Synchronize" caption, write nothing to the clock, and leave the Synchronize button usable. A tidy, consistent message matters because operators type these values by hand.

In each module window, the manual branch of the synchronize handler builds a TimeSpan from TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. It then calls Convert.ToInt16 on the hour, month, day and year boxes and throws the results away, before SetMaskValue writes register 48. A single catch (Exception ex) shows ex.Message, so a bad entry produces whatever the framework happens to say.

I will catch FormatException and OverflowException, which are what Convert.ToInt16 throws for empty, non-numeric or out-of-range text, and show "Only number" with the caption "Synchronize". Catching only these two is narrower than before. Any other exception will no longer become a message box, so I need to check whether anything else in the try block relied on that. I am also dropping the four throwaway parse calls and the comments that describe them. The minute and second parse still comes before the first SetMaskValue, so a bad minute or second entry still stops the sync before register 48 is written. The hour, month, day and year boxes are probably parsed further down, where their values are used. I need to look at whether a bad entry in one of those would now fail only after the earlier registers are written, and not treat that as acceptable without checking. The same edit goes into every window with this handler so they stay identical.

The shared test helper should clear the minute box instead of the hour box and rename itself to match. It should assert three things: register 48 is written no more times than before, the message box log contains "Synchronize: Only number", and BtSynchronize is enabled again afterwards.